When someone signs in on a device that has no fishing region saved, the app should ask them to pick a region. Today that prompt does not appear for a new session. The user keeps going without a region instead of being sent to the region-setting home screen.

Startup runs InitializeIfRegistered for IGlobalCommunicationsCoordinator, IOnboardingSessionListener and ISetRegionSessionListener, but not for ISessionTracker. The set-region listener probably waits on session events that the tracker raises. If the tracker is never initialized, those events probably never fire on a fresh sign-in, so the region prompt never shows. I plan to initialize ISessionTracker first in Startup, before the coordinator and listeners, so it is running before anything depends on it. I'm using InitializeIfRegistered rather than a hard resolve because the other services are wired that way, and it tolerates hosts that leave the tracker unregistered.

For the test, I'll sign in on a fresh data directory and poll until the screen is SetRegionHomeViewModel, with a bounded wait. The shared RunningApp launcher needs a change: when no data folder is given, it pre-seeds a fishing region in PlatformPreferences, so the new prompt stays out of the existing tests.